In SetTitle and SetComment, a local flag `success` starts false, is set to true unconditionally, and is then returned. This adds noise and suggests a failure path the methods don't have. Simplify both so the return value is plain, with behaviour unchanged.

Both SetTitle and SetComment declare `bool success = false`. They then open a ShellFile from the path, assign the Title or Comment property, and set `success = true` with no condition. After that they dispose the shell file and return `success`. The flag can never be false when the method returns. Any error comes out of these methods as an exception, not as a false result. The flag is dead ceremony that makes readers think a false path exists.

I'll drop the local and return true directly after Dispose. That keeps every observable behaviour the same, including how exceptions propagate. I'm not adding a try/catch to turn exceptions into false, or a using block for disposal. Either would change semantics or scope beyond tidying, and callers may depend on exceptions reaching them. Other setters in this class probably follow the same pattern and should get a look. A test only needs to confirm that a successful set still returns true and writes the property.